The console's EX command doesn't run the file its argument names. It looks the file up by the command word itself and passes every argument, including the file name, to the program. Typing "EX script a b" should start that script with only "a b". With no argument, nothing should start.

In the command prompt's EX case, files are found with dir.GetRelativeFiles(cmds.MainCommand), so the lookup is for a file called "EX", not the one the user names. The arguments passed on are cmds.Arguments joined by spaces, so even a matching file would get its own path as its first argument. The fix is to look up cmds.FirstArgument and pass cmds.Arguments.Skip(1) joined by spaces. I also add a guard on cmds.ArgumentsCount > 1 so that a bare "EX" starts nothing. I keep the existing foreach over matching files rather than rewriting it to start a single file. The case still returns true either way.

I'll extend the existing CommandPrompt test. It writes a small shell script into a temp folder that echoes "$@" into "$0.out". It marks the script executable with chmod and runs "EX <script> hello world" through TestConsole. The process starts asynchronously, so the test polls for the output file with short sleeps before reading it. It then asserts the file contains exactly "hello world\n", which shows the script name isn't passed along. Because of chmod and /bin/sh, the test probably depends on a Unix-like host.